A few helpers in the Utilities class are hard to read because their local variables have meaningless short names. GetDictionaryFromQueryString uses names like p, str and strArray2, and FormattedTimeSince uses t and a for its two dates. Give these locals descriptive names so the intent is clear at a glance. Behaviour and output must stay exactly the same.

GetDictionaryFromQueryString splits the input on '&' into an array called p. It loops over each str, splits it on '=' into strArray2, and adds element 0 as the key and element 1 as the value. FormattedTimeSince converts the timestamp through ObriTro.ObriTroUtilities.ConvertFromUnixTimestamp into t and takes DateTime.UtcNow as a. It computes the interval in seconds from a minus t, and in its final else branch formats t as "dd/MM/yyyy". None of that is wrong. The names just hide what the values are. I'll rename p to pairs, str to pair, strArray2 to keyAndValue, t to time and a to now. Every use has to follow, including the t near the end of FormattedTimeSince, or it won't compile.

This is a pure rename, so I'm not touching the logic. That includes existing edge cases such as a pair without '=' or a duplicate key. Changing how those behave would be a separate decision. These are locals, so no callers are affected. A test would only need to confirm that the parsed dictionaries and the formatted strings match what the code produced before.